Some event tests assume the game's entrance block has only one way on, but it can also have an open way back. The cave-in barrier check needs that back way closed to keep its premise. The lights-out event also needs a test that the player's frightened breath plays.

The cave-in test moves the player to the cave-in and then searches straight blocks from index 2 for a barrier. It stops after two open ones or at k 30. Its premise, stated in its comment, is that when coming from the entrance, a barrier beyond the cave-in's trigger would shut the player in. That holds only if the entrance offers no other way out. If the entrance's back anchor can stay open, the player always has a retreat, and the rule the test checks no longer applies. I could weaken the assertion, but that would stop testing the barrier rule. Instead I shut the entrance's back with the shared TestGame.ShutTheEntrancesBack helper, as the map and creature tests do. I call it before the search loop so every draw in the loop sees the shut entrance, and I reword the comment to match.

The lights-out test already checks the explosion, the ringing ears and the dimmed ambient light. I add one more assertion: "Sound: breathFrighten1 on Breath" is logged within the same 60 frames. This pins the player's frightened reaction to the blackout, so a later change to how breaths play, such as the running and exhaustion breaths, cannot silently drop it.